Many call sites in the scenario model and calculation mapper cast the result of a getter to a type it already has, for example wrapping pension-route getters in a cast to VersorgungswegRente before calling setSupported or setProduktVariante. These casts add noise, make long lines harder to read, and hide real type mismatches behind casts that look deliberate. The casts should go wherever the static type already fits, and a stray trailing whitespace should be cleaned up. Behaviour must stay exactly the same: same routes enabled or disabled, same product variant, same calculation results.

In this scenario class, the product-line branch turns the three company pension routes on or off. For Produktlinie.PRODUKTLINIE4 it calls setSupported(false) on the results of getVersorgungsWegBAVDirektzusage, getVersorgungsWegBAVUnterstuetzungskasse and getVersorgungsWegBetrieblicheAltersVorsorge. Otherwise it calls setSupported(true) on them. Each call first casts the getter's result to VersorgungswegRente. The same pattern appears in initSzenario, where getVersorgungswegKlassischeRente is cast before setProduktVariante(ProduktVariante.KLASSISCH_RMT) is called. The opening brace of the else block also has trailing whitespace.

None of these casts does useful work, as long as the getters' declared return types already expose setSupported and setProduktVariante. That is probably VersorgungswegRente itself, or a type that carries those methods. Before I drop a cast I need to check each getter's signature, including the four-parameter overloads that take the savings and tax figures. Removing the casts is purely a compile-time question. If a getter returns a broader type that lacks the method, the code will not build, so the compiler catches a wrong assumption immediately instead of failing silently. The same reasoning applies in the calculation mapper. There the nested casts through AVCommonSzenario and VersorgungswegRente around getRentengarantiezeitVI collapse to a single cast to the concrete scenario type. That cast still matters, because getSzenario is tested with GetType and then narrowed. The IAdresse and IKontaktdaten casts, the GNR_Input casts and the Enum cast on Rententyp.PRIVATE are in the same family, but each one needs its own check of the target signature.

I prefer deleting the casts to the other options. I could keep them and only reformat, or introduce local variables for the long calls. Both would leave misleading noise in place. A cast tells the reader a conversion is happening or might fail, and here neither is true. Local variables would restructure the branch without gaining anything, since each route object is used exactly once. Changing the getters' return types to something narrower is not what I am after. I only remove casts where the existing type already fits.

The runtime edge case is small. A downcast that could fail would throw InvalidCastException. Once the static type already matches, the cast can never fail, so removing it cannot change which path runs. Where the cast is an identity or upcast, the call still goes to the same instance and the same override. The Produktlinie condition, the true/false values passed to setSupported, the KLASSISCH_RMT variant, the base.initSzenario call and the fresh Wertentwicklung all stay as they are. The trailing whitespace fix changes nothing at runtime.

Other files need the same treatment. That includes the calculation mapper paths for ZenveLin, AStRechnerSzenarioCL, RuerupSzenarioCL and JalteBex, the GNR calls, and the DRAMEVAN scenario's product-variant propagation. In the mapper, the int cast on FundGrowthRate is worth a careful look. Its removal only compiles if the property's type converts implicitly to int, and the later assignment back into FundGrowthRate must still type-check.

Tests should confirm the behaviour is unchanged. For PRODUKTLINIE4, all three company pension routes report not supported; for any other product line, all three report supported. After initSzenario, the classic pension route has ProduktVariante.KLASSISCH_RMT and a new Wertentwicklung with its default rate. A mapper check that getRentengarantiezeitVI returns the same value for each scenario type would round this off.